The GUI measurement class no longer builds against the shared common library. That library now provides the working modes, measurement states, auto-naming modes and unit-change kinds under new names, and the old GUI libraries namespace is gone. The class has to compile against the shared types and keep its current behaviour: the mode mapping, when data gets cleared, the stop-time handling and change tracking. The work files it writes into the workspace should also use properly built paths. A measurement hosted in a form should start, run and stop with a virtual device, and a saved measurement should reopen.

Today this class imports MeterFramework.Gui.Libraries and refers to core enum members that no longer exist under those names. The `MeasurementMode` getter and setter map between the GUI's `EnumMeasurementMode` and `CoreScheme.WorkingMode` through the values Oscilloscope, Meter and Run1. `ClearDataIfNeed` and the state-change handler test for `EnumMeasurementState.Stopped`, and `Start` sets the state to Going. The Signals child is added with `EnumAutoNameMode.Enable`. The change tracker counts `EnumGuiUnitChangeType.Removed` as a modification. The four settings file names and the GUID work directory are built by appending a literal backslash to the directory.

The cause is that these types now come from Altalia.Common with different member names, so I switch the using directive and translate each member. Oscilloscope becomes Frame, Meter becomes Continuous and Run1 becomes OneFrame. The virtual device's time-base setup confirms the first two: it now asks for the Frame settings for the oscilloscope side and Continuous for the logger side. Stopped becomes Ready and Going becomes Running.

The GUI-facing `EnumMeasurementMode` stays as it is, so callers and the property panel see nothing new. I am not adding a translation layer that keeps the old enum names around, because that would duplicate the shared types and leave two vocabularies in the code. Both fallbacks remain: the getter still reports Oscilloscope for any unlisted working mode, and the setter still sends unknown values to Frame. Two translations need more thought. Enable probably maps to OnlyIfNameAlreadyExist, which would rename the Signals child only on a collision; I still need to confirm that this matches the old auto-naming. For ChildRemoved, I need to check whether the library also raises some other removal kind that should mark the measurement as changed, so nothing slips past the `Changed` flag.

The state translation matters for behaviour and not only for compiling. `ClearDataIfNeed` must still return early unless the measurement is idle, which Ready now means. The stop branch must still record `_StopTime` only when the core reports Ready, so that aborted runs keep StopTime unset. `Start` must still set Running before `StartAll`, so that SettingsChanged listeners already see a running measurement. I'll update the comments that name the old states so they stay truthful.

While touching the file I'll build paths with `Path.Combine`. For a normal directory without a trailing separator the result is the same string as today. With a trailing separator, the old concatenation produced a doubled backslash, which `Path.Combine` avoids. One edge case: an empty work dir would give a relative "scheme.cfg" where the old code gave a root-relative path. Workspaces here are real directories, so I accept that. The GUID sub-directory and its Hidden and NotContentIndexed attributes are unchanged. Other classes need the same renames, for example the parameter units (Continuous, BindingChanged, DefinedInterval) and the core virtual device (Emulation, Ready, SettingsChanged), and I should search the rest of the solution for leftovers.

A test should host the measurement the way a main form does, with the form and its DockPanel existing first. It should add a virtual device and an Abs math operation and show both on a graph. It should assert that the default mode is Oscilloscope, then start and see Running, wait for points, stop and wait for Ready. Then it should check that the math output matches |x| point by point over the first 500 samples. A second test should save and reopen a measurement with its units and links. A round trip through `MeasurementMode` for all three values would also pin down the new mapping.